In PrintApiService, the private readonly field holding the local temp folder path is named TempPath. That is PascalCase, so it reads like a property and breaks the camelCase convention the other private fields use. It should follow the same naming as its neighbours so the class stays consistent and easy to read. Behaviour must not change.

The constructor stores the tempPath argument into a private readonly field called TempPath. GetNewPdfFullPath then uses that field to create the directory if it is missing and to build a timestamped, GUID-suffixed .pdf path. The sibling fields printNativeHandler, queue1PrinterName, queue2PrinterName and deleteFileAfterPrint are all camelCase and assigned through this., so TempPath is the odd one out. I'm renaming it to tempPath. Because the name then matches the constructor parameter, the assignment has to become this.tempPath = tempPath, otherwise the parameter would just be assigned to itself.

The field is private, so the only references that need updating are in this class: the constructor and the three uses in GetNewPdfFullPath. Callers elsewhere still call GetNewPdfFullPath as before. Other classes are getting similar local-variable renames for clarity at the same time, but nothing there depends on this field. There is no behaviour change. A test that builds the service with a temp path and checks that GetNewPdfFullPath creates that directory and returns a path under it ending in .pdf would confirm the rename didn't break the assignment.